The submit cooldown is hard-coded to 60 seconds inside the cooldown tracker. Other parts of the feedback feature probably need the same number, for example to tell users how long to wait. The duration should come from one shared place so the values cannot drift apart.

SubmitCooldownTracker keeps a separate last-submit timestamp for each scope: _feedbackSubmitUtc for Feedback and _customSoftwareSubmitUtc for CustomSoftwareRequest. It compares against a private CooldownSeconds constant fixed at 60. Any other code that wants to show or enforce the same wait has to copy that literal, and then the copies can silently disagree. I'll point CooldownSeconds at FeedbackDefaults.SubmitCooldownSeconds. The tracker keeps its private name, so the rest of its logic stays the same. Because the shared value is a const int, the tracker's field can still be a compile-time const. I need to check that the shared value is still 60, and look for any UI text or other callers that hard-code the number and switch them to the shared value as well.

While I'm in the file, I'll drop the redundant (DateTime?) cast in the switch default arm. The switch's type already comes from the nullable fields, so a plain null works and nothing changes. A test should check that a submit in one scope does not block the other, and that the block ends at exactly the shared cooldown length.